In the practice scene, the angry and not-angry button callbacks each repeat the same steps: set the mood flag, play a voice-over, unlock level 5 and move to the map screen after a delay. Collapse the duplication so both buttons share one path and cannot drift apart, with behaviour unchanged.

Right now AngryBtnCallBack and NotAngryBtnCallBack are nearly identical. Each sets GameManager.Instance.isAngry, calls SoundManager.Instance.Play_OneShot with its own scene-4 clip, sets gameStats.IsLevel5locked to "False" and calls Invoke("PushMapScreen", 2f). Only the boolean and the clip differ. With two copies, a future edit such as a different unlock or delay could land in one button and not the other.

I'll add a private helper that takes the angry flag and an AudioClip and runs the four steps in the same order. Both callbacks become one-line calls into it. I'm keeping the callbacks public with their current names, which the buttons probably reference, so their wiring needs no changes. The Invoke string stays "PushMapScreen" with the 2f delay, and the unlock stays "False", so behaviour is the same. A test should check that either button sets isAngry correctly, plays its own clip, unlocks level 5 and reaches the map screen after 2 seconds.